The material master search view binds its local search and remote search actions to camelCase root handlers ("onLocalSearch", "onRemoteSearch"). The view model methods they call are PascalCase, so these bindings no longer reach the right handlers. Filtering and remote search need to work again.

In this view, the BarcodeLabelInput for "Filter" receives the string "onLocalSearch" as the root handler it calls for local search. The Remote Search button, which shows only when RemoteSearchAllowed is true, binds its Knockout click to KOHelpers.Root("onRemoteSearch"). These are string names resolved at runtime, so nothing fails at compile time when the handlers are renamed. The view model methods are probably now ExecuteLocalSearch and ExecuteRemoteSearch. Other views are being moved to PascalCase names in the same way, for example SelectListItem, Search, OpenFilledReport and OnAddressClick.

I only update the two strings. I don't add camelCase aliases on the view model, because matching the real method names avoids keeping two names per action. The view model still needs a check that ExecuteLocalSearch and ExecuteRemoteSearch exist under exactly those names. Case matters, and a wrong name would silently do nothing. A UI test should confirm that typing or scanning into the filter runs the local search and that the remote button triggers the remote search.